The thief panel, where a player picks someone to send a thief to, has no test coverage in the friend job tests. It should list the other players, with the one the player opened the panel for shown first, and pressing send should hit that player. Without a test, a regression in ordering or targeting could go unnoticed. This matters because sending the thief costs the target coins.

The existing tests in FriendJobTests log in through SocietyJobTests.Login and check other friend-related UI, such as the endless ranking rows. None of them covers SendThiefPanelController. I want a test that opens the panel with SendThiefPanelController.Create("p3") and checks two things: the grid holds one SendThiefItem per other player, with p3 first and p2 second, and clicking sendBtn records one mischief on TrickyManager and takes coins from p3 on the server.

Setup needs care. The thief's office opens at level 7, so I add 2100 EXP to the player in the login callback. I give p2 and p3 empty icons, because they are players who uploaded no picture and the items should still build. The panel prefab may have no wiring yet. If its grid is null, I fill it with SocietyJobTests.Fill, set descLab to an empty array, and give it an authored SendThiefItem as preItem. The panel probably uses the game clock when it builds or sends, so I set GameManager's current time the way the login would.

The list fills asynchronously, so I wait for exactly two items before reading the order. That avoids reading a half-built grid. After the click I wait for mischiefCount to reach 1. Then I assert that p3's COIN count is 49500, which pins the effect on the picked player. That figure depends on the server's starting balance and theft amount, which still need a look.